The form code carries leftover clutter that hides its intent. Some locals are assigned and never read: a date string in the export handler, the dialog results in the upload and download handlers, and a saved-path return value elsewhere. One value is held in a temporary only to be stored on the next line. The decimal-digit check in the input box uses a vague variable name. A parameter name is misspelled, and a redundant string conversion sits in the JSON utility. This should be tidied without any change in behaviour.

Today btnExport_Click builds strToday from the current date and never uses it; the export name comes from the full time to the second, per the comment. The upload and download handlers store dialogProgress.ShowDialog() in a result that nothing reads. In the value-refresh path a showvalue double is computed from value / Math.Pow(10, dot) and then assigned straight into drParam["NowVal"]. In the key-press handler, index actually holds the count of digits already after the decimal point, which is why its comparison against dot is hard to read.

I plan to drop the unused locals while keeping the calls that have side effects. ShowDialog still has to run modally, so I keep the call and discard only its return value. The same goes for SaveProject in the other file: the call stays and the unused strPath goes. I inline the NowVal expression, which is the same arithmetic and the same assignment. I rename index to decimalCount and keep the condition decimalCount >= dot exactly as it is, so that with Dot 0 any digit after a point is still refused. In the JSON helper I fix jsonConents to jsonContents in the signature, the XML doc comment and the WriteLine call, and drop the ToString() call on ReadToEnd(), which already returns a string.

Nothing observable should change. A quick check should confirm that the export default name, the progress dialogs, the NowVal scaling (raw 125 with Dot 1 shows 12.5), the decimal-entry limits, and the JSON round trip all behave as before.